The generated data factory for the Fenladex dataset rows view builds every key lookup with CompareOperator.Equal. That name no longer matches how the project refers to the equality comparison, and the sibling factories follow the same pattern. The goal is for the fetch, update and delete methods keyed on drw_id, drw_seq and drw_orig_system_reference to express exact-match filtering through CompareOperator.Equals. The methods' behaviour and return values should stay exactly as they are. This matters because these factories sit underneath every keyed read and write. The data layer has to compile and stay consistent across all entities.

Each keyed method in this factory follows the same shape. It creates a FilterObject and adds one Filter on a key column with CompareOperator.Equal and the caller's value. It then hands the filter to Delete, Update or FetchSingle. There are three key families. The primary key is drw_id, the natural key is drw_seq, and the unique key is drw_orig_system_reference. Each family has delete, update and fetch variants, which gives nine filter constructions. Delete and Update are called with true as the last argument, and their int result is passed straight back to the caller.

The need is a naming one. Equality in this code base is meant to be written as CompareOperator.Equals. This factory, like the picklist and db-context factories beside it, still spells it Equal. Until every reference uses the same member name, the data layer does not agree with itself. Probably it will not even build once Equal is gone. Nothing about the matching itself is meant to change. Each filter should still select rows whose key column equals the argument.

I could add a local alias or a compatibility member named Equal that forwards to Equals. That would let these generated classes stay untouched. However, it keeps two names for one idea, and the generated code would drift further from what the generator should emit. Replacing the operator at each call site is mechanical and easy to check. It leaves the filter column, the value and the downstream call exactly as they are. One thing I want to confirm when compiling is that CompareOperator.Equals binds to the enum member and not to the inherited static Equals method group.

On edge cases, nothing new is introduced. A null drw_id or drw_seq is still passed into the filter as it is. What that matches still depends on how Filter treats null, and I should not change that here. String matching on drw_orig_system_reference stays exact, so differences in case or spacing still find nothing. FetchSingle still assumes the key identifies at most one row. DeleteUsingNK still removes every row with a matching drw_seq if that column is ever not unique. The existing comments that talk about the "Equal filter" describe the idea of equality rather than the member name, so they can stay as they are.

This file is not alone. The picklist factories for the Tbe and Tcn entities, the db-context factory and probably several others carry the same kind of filter constructions on id and code, six in each picklist factory. They all need the same treatment, or the build stays broken. I also need to search the rest of the project for any leftover Equal references, including any hand-written code or templates outside the generated factories. If a generator template produces these classes, it probably needs the same rename so the next regeneration does not bring Equal back.

A test should pin down that each keyed method still selects by equality on the right column. FetchUsingPK, FetchUsingNK and FetchUsingUkOrig should return the row whose key matches and nothing for a value that does not exist. The delete and update variants should report the same counts they did before: zero for a missing key and the number of affected rows otherwise. A null key argument should behave the same as before the rename, whatever that behaviour turns out to be.